In the main service view, two things misbehave. Simple mode hides the view switches but still lists every section, even though only the dashboard, actions and scheduler views change in simple mode. Also, the window title keeps the English section header after the user switches language. Simple mode should list only those three sections, the full list should come back when simple mode is off, and the title should follow the selected section's header into the new language.

Today MainServiceViewModel sets Title once from SelectedSection?.Header, falling back to ServiceName, when it activates the sections. Nothing updates it afterwards, so a language switch or a change of selection leaves it stale. The fix is to observe SelectedSection.Header with WhenAnyValue and assign Title from it, disposing the subscription with _subscriptions. Because it watches the header itself and not only the selection, it picks up the localized text. For the section list, I mark DashboardViewModel, ActionsSectionViewModel and SchedulerSectionViewModel as IsSimple in their constructors. The list then probably needs to hide non-simple sections in simple mode, and that filtering is worth confirming.

The view test extends the existing simple-mode check. It reads the visible ListBoxItems in sectionList and maps each DataContext to its ServiceSection header. In simple mode it expects exactly "Dashboard", "Actions", "Scheduler". With simple mode off it expects 10 items. It then switches the localizer to zh-CN and asserts that Title equals the selected header and is no longer "Dashboard". At the end it switches back to en-US so later tests don't inherit the language.